In the offer (TEKLIFLER) form, there is no way to see the orders behind a line's stock. Users need the lines' menu to list the approved orders for the focused line's stock, with the quantity still left on each. They should be able to switch between received and placed orders, with received orders shown first.

The form's setup code clears ComboBox9, fills it through Sozlukde_Bul with "Alış Faturaları" and "Satış Faturaları", and selects index 0. ComboBox8 gets the same treatment from BASKI_TURLERI. The new order panel needs a selector of the same kind, so ComboBox10 gets "Alınan Siparişler" first and "Verilen Siparişler" second, each translated through Sozlukde_Bul for L_LISAN. It defaults to index 0 so received orders show when the panel opens. I follow the ComboBox9 pattern rather than binding a data source, because these are fixed, translated labels. The index order matters, since the query code probably maps index 0 to received orders. The menu item, the grid DG3 and the query that fills it, and the close button still need wiring elsewhere.

A test should open an offer, add a line for a stock that has an approved received order, and focus that line. It then triggers SiparisGoster with ComboBox10 at index 0. It should assert that DG3 holds exactly one row and that "kalan" (what is left) equals the outstanding quantity.